When a clerk picks a patient, the main form needs to show that patient's ORCA record: number, name, kana, birth date (Japanese era), sex, address and phone. It also needs to remember the ORCA patient ID for later lookups such as the stay and diagnoses. If the patient number does not exist in ORCA, the caller must be told so it can warn the user.

The main form has no routine that turns a patient number into the displayed patient details from ORCA. The search window now leaves the chosen number in strNowKanjyaCode. So I want one function that takes a patient number and queries tbl_ptnum joined to tbl_ptinf on ptid. It fills lbCode, lbName, lbKana, lbBirth, lbSex, lbAddress and lbTel, and stores ptid in strNowPatientID. The ORCA patient ID is the key for other tables, so the later stay and diagnosis lookups will probably need it. The query goes through Execute_QueryNpgSQL with @p0, like the search form, rather than joining the number into the SQL. Birth date goes through Convert_ORCADate_Wareki2, and sex "1" is 男 and anything else is 女, matching the search grid.

The function returns 0 on success and 1 when the reader is Nothing or has no row. Callers can then show an "unregistered" message. I close the reader after a successful read. On the miss path it may still be open, and whether the query helper handles that needs a look. An empty birthday would make Date.Parse throw inside the conversion. A test should load patient 12345 and check the labels: name 山田 太郎, sex male, birth date in Showa form.